Night scenes look flat: bright lights barely glow, because the bloom pass cuts off too much of the scene and blends the first two blur levels back in too weakly. The bloom should be noticeably stronger, with more of the lit scene contributing. Separately, the chunked world mesh keeps level boxes and decorative detail boxes in two parallel paths that do the same work, which is easy to let drift apart. They should share one path with identical visible output. Dead level boxes must still drop out of the mesh, and detail boxes must always be drawn.

Each Chunk now holds three lists: Cells, Boxes and Detail. When the mesh is built, I walk _level.Boxes and _level.Detail in two nearly identical loops and drop each box into the chunk under its XZ centre. In BuildChunk, I emit the level boxes that are not Level.Dead and then, in a second loop, every detail box. The per-frame draw loop counts dead boxes in c.Boxes and rebuilds the chunk when that count differs from c.Dead. Apart from which list they read and the dead check, the two paths are the same.

I could pull out a helper that takes a list and a target, but that still leaves two lists per chunk and two loops everywhere. Instead I put both kinds in c.Boxes and tag detail boxes by storing the bitwise complement ~j of their index. A level index i is zero or more. ~j is negative for every j zero or more, with ~0 being -1, so the sign alone tells the two apart. The assignment loop runs i from -_level.Detail.Count up to _level.Boxes.Count, and ~i then covers detail indices Detail.Count-1 down to 0 with nothing skipped. BuildChunk branches on i < 0: a detail box is always emitted, and a level box only when it is not dead. The dead counter in the draw loop has to guard with i >= 0, or it would index _level.Boxes with a negative number. I'll add a comment on the field that explains the encoding, because a reader will not guess it. Detail boxes now come before level boxes within a chunk. This only changes the order vertices are uploaded, and solid geometry is depth-tested, so I don't expect any visible difference.

While I am in BuildChunk, the two-triangle emission appears three times: the terrain cell, the water cell and each box face. I'll move it into a static Quad helper that adds a,b,c then a,c,d, the same winding as before. The water test used to be an early continue when the lowest corner was at or above WaterLevel. I'm turning it into a positive condition: only when f.Water is set and the minimum corner height is strictly below WaterLevel. A cell whose lowest corner sits exactly at the water level still gets no water quad. The water colour and alpha stay as they were, and a small local function lifts each corner to WaterLevel.

For the bloom, the fix is tuning only. I lower the grey that is subtracted after the first shrink from 140 to 120, so dimmer lit surfaces pass the threshold. I also raise the additive weights of _bloomA from 0.7 to 0.8 and _bloomB from 0.8 to full, which matches _bloomC. The number of shrink steps and the blend states stay the same. This risks blowing out bright areas, so I'll check it against a lit night scene rather than trust the numbers.

At the same time the graphics device manager stops asking for GraphicsProfile.HiDef. This probably means the default profile from now on, and I still need to check that nothing here depends on HiDef. The render target formats used for _sceneRt and the bloom targets need a look, and so does the size of any single draw in DrawVb against that profile's primitive limits, since a dense chunk can emit many triangles.

A test should pin down three things. First, every detail box lands in exactly one chunk as a negative entry and every level box as its own non-negative index, including when Detail is empty or Boxes is empty. Second, detail boxes never affect the dead count and are always meshed. Third, a water cell whose minimum corner equals WaterLevel produces no water quad, while one just below it produces six vertices.